The code that decrypts the workstation and domain/employee identifiers relies on extension-method syntax for decryption. That syntax no longer fits how helpers are being reorganised across the codebase. The calls should name the owning class explicitly, so this code builds and behaves the same after the wider cleanup.

Right now, inside the DataTable.Update callbacks, the code decrypts the byte-array columns vykenn1 (the workstation), vykenn3 and vvkenn1 (domain/employee). It calls DsDecryptFromByteArray("") as an extension method on each Field<byte[]> value and writes the results into the matching _Dec string columns. Related code is moving the same way. fTsg is now called as DDCap.fTsg, fWhere has become plain Where, and the DDTabJoin members and namespaces are being renamed. So I expect the decryption helper will probably stop being usable as an extension, and these calls would break.

The least risky fix is to call Cryptography.DsDecryptFromByteArray directly with the same byte array and the same empty key. I'm not re-importing a namespace just to keep the extension syntax, because the intent is to be explicit about the owning class. Behaviour shouldn't change, and a null byte array should go through exactly as before. A test should check that known encrypted values still decrypt to the same strings in vykenn1_Dec, vykenn3_Dec and vvkenn1_Dec. Other extension-style calls to this helper elsewhere probably need the same treatment.